The data class can only run SQL with every value written into the statement text. That breaks with names holding apostrophes, with dates and decimals whose text form depends on culture, and with binary data such as pictures. After an insert, callers also need the new row's identity reliably, read on the connection that did the insert. I want callers such as a customer (buyer) record to hand their values separately from the SQL. They should be able to fill a table from a query and run inserts, updates and deletes that way, getting the identity back after an insert.

Today the class holds the statement in sSQL and builds connections from sConnVistaDB plus sDataBaseName. Results go to dtDataOut, failures are caught and put in sErrorReturn, and iInsertID holds an insert's identity. Its existing runners, such as FillDataTableVistaDB, probably send sSQL exactly as the caller built it, so every value has to be formatted into the text. Each record class then carries its own quoting and formatting, and round-tripping a DateTime, a double or a byte array is fragile.

I'll keep the same calling style rather than change the signatures of the existing methods, since many callers use them as they are. A caller sets sSQL with @Name placeholders and supplies values one by one into a Hashtable. Two new runners then build a VistaDBCommand from sSQL and attach each stored value, turning null into DBNull.Value. One runner fills a table through a VistaDBDataAdapter, the other executes a non-query. For the identity, I'll run SELECT @@IDENTITY on the same open connection right after the statement, because a fresh connection would not see it. It is read after every statement, not only inserts, so for an update or delete iInsertID means nothing. Errors go to sErrorReturn as they do elsewhere. The parameter table lives on the instance, so an object reused for several statements still carries the earlier values. Record classes like the new buyer class probably want a fresh instance per statement, and that needs a look.

Tests should pin down the round trip on a freshly built database. An insert should report an empty error and an identity above zero. The loaded row should give back the exact DateTime and a double like 2500.5. An update should be visible on the next select. A stored picture's bytes should come back unchanged. A name with an apostrophe is worth adding too.